Opening the data store cannot be cancelled cleanly. A cancelled migration shows up as a DataStoreException, which callers read as a cue to recreate the database. Cancellation should surface as OperationCanceledException, and the test store helper should accept a cancellation token so tests can check this.

In SQLiteDatabase, the catch around ExecuteMigrationsAsync disposes the connection and wraps every exception, cancellation included, in a DataStoreException. Its own comment says the caller treats that as a reason to recreate the database, so a user who only cancelled could lose their data. I'll keep disposing the connection, but rethrow OperationCanceledException as it is and wrap everything else as before. While I'm there, EnsureIntegrityCheck currently runs outside the try that disposes the connection on DataStoreException. I'll move it inside next to EnsureCompatibleVersion so a failed integrity check also disposes the connection.

TestStore.OpenAsync has no way to pass a token, so I'll add an optional CancellationToken that defaults to none and forward it to CreateAndOpenConnectionAsync. Existing callers keep working. The test should open with an already-cancelled token and expect an OperationCanceledException, then reopen normally to show the existing database survived.